The privilege-check calls name the application parameter inconsistently: some pass `appId:`, others `application_id:`. Callers should all use one name, `applicationId`, matching `UserContext` and `WebUserContext`. Otherwise the calls fail to compile against the current signatures and are hard to read.

On the text templates page, `canManageScripts` calls `UserContext.Current.CanPerformTask` with a named argument `appId: this.ApplicationId`. The `UserContext` overloads now take `applicationId`, both as an `int?` and as a `BuildMaster.ApplicationId`. So the `appId` name no longer matches any parameter, and this call site has to be renamed. The same rename is happening in the manual approval checklist (`appId:`) and on the credentials page (`application_id:`). Other callers probably still use the old names and need a search.

I keep this a rename only. I don't route the call through `WebUserContext`, and I keep passing `this.ApplicationId` rather than `appIdInContext`. The comment above the call says the check is deliberately made against the requested application, so the Global tab follows that application's Scripts_ManageScripts right. Because `this.ApplicationId` is an `ApplicationId`, the call probably binds to the `ApplicationId` overload, so nothing changes at runtime. A build is the real check. A page test could pin down that the Global tab still honors the application's right.